Recomputing plot stocks fails on large plots. The total stock of a plot is its stock per hectare times its area, and a perfectly ordinary plot, say 100 ha at 400 m³/ha, gives 40000. That is more than a 16-bit value can hold, so the "calculate taxation info" form cannot finish for such a district. Import and the quarter description report run into the same limit. Total stock should hold real-world values well past 32767. Recalculation, import and the report should all store and print those values correctly, so that large forest plots can be processed at all.

Today `fCalcTaxInfor.Stock` multiplies area by stock per hectare and rounds half away from zero. It then passes the result through `Convert.ToInt16` and returns a `short?`. The update command binds `@stock` as `NpgsqlDbType.Smallint`. Any plot whose product is above 32767 therefore makes `Convert.ToInt16` throw before anything is written. Because the loop walks every plot of the chosen district, one big plot stops the whole recalculation. The input `stockOf1Hectare` is already an `int?`, so only the result is narrowed. The cap is in the types, not in the data.

The fix is to carry the value as an integer all the way through. `Stock` returns `int?` and uses `Convert.ToInt32`, the parameter becomes `NpgsqlDbType.Integer`, and the local in the loop becomes `int?`. I could clamp the value or report it as an error instead, but that would record a wrong or missing stock for a valid plot. The value must also be stored, so `stockofcommon` itself probably has to widen from smallint to integer in the schema. I need to check the migration and the import code, because the import test now expects 40000 to land in that column. The description report's column widths also need a look, so that five-digit stocks and per-species shares still fit the fixed line length.

Rounding and null handling stay as they are. A missing area or stock per hectare still gives null, and the loop then keeps the existing `stockofcommon`. Once the column is integer, that fallback value comes back as an int, which fits the `object newStock` branch. Per-species shares in the report are fractions of the total, so they must not be narrowed anywhere either.

The tests should pin the boundary down. In the district recalculation test, one plot gets 100 ha at 400 per hectare and must store 40000, while the 375 case stays as it is. Both expectations become plain ints, because an integer column reads back as `int`, not `short`. The unit test on `Stock` keeps the 2.5×150 case, the 0.5×5 half-up case and the null case. The import test and the quarter description test should use stocks above the smallint limit, so that a regression anywhere along the path shows up.